When the camera window's test recording is started or stopped with no camera selected in the settings, the operation fails but the caller gets no failure status and no message. The response should report a "failed" status with a readable explanation, so the user learns why nothing is recording.

Right now, StartRecordWithoutCheck and StopRecordWithoutCheck in VedioDeviceManager wrap the device call in a try/catch. The catch only logs; in the stop path it logs a fixed string without even the exception text. With no camera name configured, the device lookup or the record call probably throws. The exception is swallowed, and resp comes back with whatever it held before, which means no status and an empty message. The download path has the same silent catch.

I'll have each catch write resp["status"] = "failed" and a message carrying e.Message, using the log line's prefix in the start and stop catches and "下载失败" in the download catch. That way the UI gets a reason without any new plumbing, and I'll add e.Message to the stop log too. I won't add a separate null check up front, because the catch covers every failure the device layer throws. A theory test covers both the start and stop paths with a LocalSave RecordParam that has no device name. It asserts status "failed" and a non-empty message.